Two failures currently go unnoticed. When several C_CommonInfo rows are inserted or updated in one statement, only one of them has its SMTP password encrypted and cleared; the others keep the plain password. An update that matches no rows can make the trigger fail instead of doing nothing. Separately, when the SMTP server refuses a message after the body is sent, Send still reports success, so lost mail looks delivered. Every affected row should be encrypted, an empty statement should be harmless, and a refused message should raise an error. Tests should cover all three cases.

The trigger reads one ID with ExecuteScalar from a join of C_CommonInfo and inserted. It then runs an UPDATE that encrypts InputSMTPPassWord into CodedSMTPPassWord, filtered on that single @ID. A multi-row INSERT or UPDATE therefore encrypts one row and leaves the plain password in the others. SQL Server also fires the trigger for a statement that changes no rows. In that case ExecuteScalar returns null, not DBNull, so the DBNull guard does not catch it and the (int) cast fails. I plan to guard against both null and DBNull. The encrypting UPDATE should filter on ID IN (SELECT ID FROM inserted), and the scalar ID variable and its parameter can go. I could loop over the IDs instead, but one set-based statement is simpler and covers every row the statement touched.

The existing test inserts a single row, so it cannot catch the bug. I'll rename it and insert two identical rows in one statement. It should check that the result has exactly two rows and that every row has InputSMTPPassWord set to NULL. It should take the ciphertext from the second row, because the old code could encrypt just one of them. After the update to 'second', the NULL check on every row applies again, and the second row's ciphertext must differ from before. For the empty case I'll run an UPDATE with WHERE ID = -1 and then call Triggers.C_CommonInfo_insert_update() directly. The test passes only if that call does not throw. How the harness gives that direct call its inserted context probably deserves a look, but it is the same route the rest of the suite uses.

The SMTP client reads the server's reply after the terminating dot and then goes straight to QUIT without checking it. The greeting is already checked against 220, so I'll apply the same pattern here and throw ApplicationException with the reply text when it does not start with "250". Any 2xx-but-not-250 reply will now count as a failure. That is acceptable for a plain SMTP client.

To test this, the fake peer needs a configurable reply to the message body. It gets a dataReply parameter that defaults to "250 OK queued", so existing tests keep their behaviour. The greeting test becomes a test of both refusal points. The first case is the existing 554 greeting. The second is a normal greeting followed by "554 5.7.1 Message rejected" after the body, with From, To, Subject and Body filled in so the client reaches the DATA phase. Both cases must throw ApplicationException.